The alarm runtime no longer builds against the shared common library. Its calls to the alarm, server, tag-database and message-sender modules still use the old command-code enums, and it still uses the old names for the comparison operators. The other run modules have already moved to the library's current command codes. I want the alarm thread brought in line so it compiles and behaves exactly as before: it loads the alarm list, reads live tag values, compares each one against its threshold, writes start, stop and alarm messages to the server log, and forwards alarm text to the configured users.

Today the alarm thread's start and run paths call the modules through `moduleCommand` with enum values cast to int. The codes are `AlarmMsgCode.GetAlarmList`, `ServerMsgCode.DisplayMessage`, `TAG_DATABASE_CODE.GET_TAGS` and `MsgSenderMsgCode.SendMessage`. The comparison switch uses `OPERATIONS.EQUALS`, `LESS_THAN`, `LESS_OR_EQUAL_THAN`, `GREAT_THAN` and `GREAT_OR_EQUAL_THAN`. The shared library now exposes per-module code sets instead: `PARAM_CODE_ALARM`, `PARAM_CODE_SERVER`, `PARAM_CODE_DB`, `PARAM_CODE_MSG_SENDER` and `PARAM_CODE_PROJECT`. It also names the operators `EQ`, `MORE_LESS`, `MORE_LESS_OR_EQ`, `MORE_BIGGER` and `MORE_BIGGER_OR_EQ`. AlarmMain and the message-sender run code are moving to these names at the same time, so this file is the part still using identifiers that no longer exist.

The mapping I'm applying is as follows. `GetAlarmList` stays `GetAlarmList` under the alarm codes. Every server log call becomes `PARAM_CODE_SERVER.InsertLogMsg`. The tag table fetch becomes `PARAM_CODE_DB.GetDBList`, and the user send becomes `PARAM_CODE_MSG_SENDER.sendMessage`, with a lowercase s. The operators map one to one, with "less" to `MORE_LESS` and "great" to `MORE_BIGGER`. The bodies of each case stay untouched. The same `<`, `<=`, `>`, `>=` and `==` comparisons of `tagValueToCheck` against `(double)tagValue` keep setting `bCanGenerate`, so alarm semantics don't move.

I'm considering a local shim that aliases the old names onto the new ones and leaves this file alone, but I'm rejecting it. Every call is an int cast that the receiving module switches on, so the only robust source of truth is that module's own enum. A second copy of the names would drift silently. Hard-coding the integers would be worse for the same reason. A straight rename to the library's names keeps the call sites readable and matches what AlarmMain and the sender code now do.

There are edge cases to check rather than assume. The casts on the results, `ArrayList` for the alarm list and `SortedList` for the tag table, must still hold for whatever `GetAlarmList` and `GetDBList` return now. A different collection type would throw at runtime even though everything compiles. The tag lookup `listTagDB[tagName]` also assumes the list is keyed by tag name, and that still needs a look. The log calls here keep passing a literal `0` as the second argument, while the sender code now passes `MSGTYPE.Notification` or `MSGTYPE.Alert`. I need to confirm that `0` still means an ordinary notification for `InsertLogMsg`. Finally, AlarmMain reads the operator from the `.aml` file as an int and matches it against `(int)OPERATIONS...`. The integer values behind the renamed members must be unchanged, or existing alarm files will load with the wrong comparison.

Nothing else in the control flow changes. Start is still refused when a thread exists or the list is empty. The live shared list is still read once per run. The tag table is still refetched per alarm, and the user list is still only sent when non-null and non-empty. AlarmMain's own switch and its project-path lookups need the same renaming, and the sender's user and log calls as well, or the build stays broken.

A test should pin each operator to its comparison. With a fixed live value and threshold, each of the five cases should raise exactly when its relation holds. The test should also confirm that start, stop and alarm text all reach the server's log command. It should check that an alarm with generating or releasing users triggers one send call and that an empty user list triggers none. It should check that `start` returns false when the configured list is empty. Loading an existing `.aml` file and checking the operator that each alarm ends up with would catch any shift in the enum's integer values.